On two-page exams, the local record saved after a student's scores upload does not reliably point at that student's own scanned pages. Opening a result later can then show the wrong images or none. Both upload paths should record the student's actual page images.

Once an upload succeeds, each of the two upload branches saves the score JSON under _dir and writes a local record. The zip branch does this through UpdateDBTK and the per-student branch through UpdateDB. Both build the image field by joining s.Ss.Images with "|". The scanned pages that belong to this entry live on s.Images, the wrapper's own list. s.Ss.Images is probably not kept in step with it once sheets are matched, switched or fixed on the exception screen, so the record can store the wrong paths.

I could try to keep Ss.Images synchronized wherever pages are assigned. That touches more code, though, and s is already the place that holds the pages for this row. So I'll pass string.Join("|", s.Images) in both calls and leave the JSON path and the empty WebImages argument as they are. Both branches need the fix, or one upload mode keeps the bug. For a test, I'll scan a two-page sheet set, then double-click a result row. The test should check that ImagesView shows that student's picture with its page label, and that closing the screen leaves no TK_Student rows with Images or Isuploaded set.